The size and point wrapper types in the GUIEngine control container have shaky equality. Comparing an ISizeF or IPointF to null with == or != crashes instead of returning a plain true or false. Calling Equals on a ClSizeF with another ClSizeF returns false even when both hold the same width and height. The abstract Equals declarations on the interface-like base types also hide object.Equals rather than overriding it, which draws compiler warnings and makes behaviour depend on the declared type. Equality should behave predictably, null checks should work, and two equal sizes should compare equal.

ISizeF and IPointF are abstract classes that declare `public abstract bool Equals(object obj)` without `override`. That hides object.Equals instead of overriding it. A call made through an `object` reference therefore does not reach the concrete implementation the way readers would expect, and the compiler warns about hiding. The fix is to declare them `abstract override`. C# allows that, and it keeps them abstract for subclasses like ClSizeF, which already write `public override bool Equals`. So nothing downstream has to change.

The == and != operators on both types cast straight to ClSizeF or ClPointF and read NativeObject. When either side is null the cast still succeeds, but reading NativeObject on a null reference throws. So the common `if (size == null)` check throws NullReferenceException. I want the usual guard: if either operand is null, fall back to object.ReferenceEquals. That way null == null is true, null compared with non-null is false, and != is the exact negation. I'm using ReferenceEquals rather than `sz1 == null` on purpose, because that form would call the same overloaded operator again and recurse. Non-null operands that aren't ClSizeF or ClPointF would still fail the cast. I'm leaving that alone, since these are probably the only concrete implementations.

ClSizeF.Equals currently hands obj straight to internalObject.Equals, where internalObject is a System.Drawing.SizeF. That only returns true when obj is a boxed System.Drawing.SizeF. Passing another ClSizeF always gives false, which contradicts the doc comment, "same width and height". I'll unwrap a ClSizeF argument and compare its NativeObject, and keep the old path for raw SizeF values so current callers who pass a System.Drawing.SizeF still work. ClPointF.Equals probably has the same problem and still needs a look, but I'm only fixing the ClSizeF path here.

Overriding Equals without GetHashCode will probably trigger a warning too. Whether GetHashCode is defined on these types still needs checking. Nothing else needs to change with this: the operators keep their signatures and the Equals members keep their names, so callers compile as they do now.

Tests should cover the following. For both types, null == null is true, and a value == null and null == a value are both false, with != giving the opposite in every case. None of these comparisons should throw. Two ClSizeF instances with the same width and height should be Equals and ==, while different sizes should not. A ClSizeF compared with a System.Drawing.SizeF of the same dimensions should still be Equals. Finally, calling Equals through an `object`-typed reference should dispatch to the override.